When no receipt printer is set up, a document sent through the host's receipt spooler, such as an X report printed from cash management, does not leave the print queue and can hold back later prints. It should instead be saved as a PDF in the receipts folder, the same way each printer's own spooler falls back. This also applies in training sessions.

In ApplicationHost the receipt spooler is built inline as a new ReceiptSpooler with PrintJobs, ids and ReceiptPrinterIfOn, and it is built twice: once wrapped in TrainingReceiptSpooler for training sessions, once bare otherwise. Neither copy gets a fallback folder. So when ReceiptPrinterIfOn yields nothing, the job probably has nowhere to go and sits in PrintJobs.Pending(), blocking whatever is queued behind it. The per-printer spoolers already fall back to a PDF, so this host-level one is the outlier.

I'll build the spooler once, set FallbackFolder to Path.Combine(Location.Folder, ReceiptFolderName), and pass that single instance either to the training wrapper or straight through. That keeps both paths identical and avoids duplicating the configuration. I still need to check that ReceiptFolderName resolves to "receipts" and that FallbackFolder is only used when no printer is on. The test should open the till, print the X report with no printer configured, drain the queue, and then assert two things: that Pending() is empty, and that "X report (till so far).pdf" exists under the receipts folder.